A timed spawner, one that only spawns at day or at night, gets extra creeps when a player walks into its radius. Its creeps should follow its clock alone. Generating spawn positions should also not fail when the stored positions are fewer than the number to generate.

The re-init check near the player-radius handling reads `_spawnerWorldTime != WorldTime.NULL || _spawnedCreeps.Count <= 0 && ...`. Because && binds tighter than ||, any spawner whose `_spawnerWorldTime` is set passes, whatever its creep count, arena, disable flag or spawning state. So `Init_SpawnedCreeps` runs for timed spawners that should only answer to the world clock. I am making it `_spawnerWorldTime == WorldTime.NULL &&` with the other conditions. That way only untimed spawners re-init, and only when they are empty, idle, enabled and not in an arena. Just adding parentheses would keep the wrong sense, so it is not enough.

In position generation, the loop fills up to `_spawnPositionsToGenerate`. When `_spawnPositions` is shorter than that, probably it indexes past the end. I grow the array only when it is too short, so any extra positions already held are kept.

The test sets `_SlimeDivaSpawner` to DAY, moves the player into its radius, and asserts exactly one spawned creep.